The monster ranking response loses entries when the ranking keys have gaps. With keys such as "0", "1" and "3", the entry under "3" never gets a row. Every ranking up to the highest key found should have its own row, with skipped numbers left empty.

Right now the loop checks keys "1" to "100" and bumps length once for each key that is present. That is a count of entries, not the highest key. When numbers are skipped, length falls short. The rows are sized to that count plus one for the overall ranking under "0" and then read by index, so the entries above the gap are cut off. The comment already says skipped numbers should still count, but the code does not do that. I could renumber the entries so they pack together, but that would shift rankings into the wrong slots. Setting length to i + 1 whenever a key exists makes it track the highest key seen, and each row keeps its ranking number.

Edge cases: with no keys present, length stays 0 and only the "0" row is made. Keys above "100" are still ignored. I should check that the code which fills the rows skips keys that are missing, rather than failing on them. A test should feed in keys "0", "1" and "3" and expect four rows, with row 2 empty and row 3 filled.